When the dictionary service can't be reached, dortalin.core.exe --dictionary writes no output file, because the failed call leaves no response. Callers need the usual reply carrying the error nodes, the error count and the SOAP error exit code, even when the service is down.

Today the dictionary job loops over srs.response without checking it for null. After a failed call the response is null, so the loop throws, control jumps to the catch block and no output file is written, even though the error details were already collected. Treating a null response as an empty set of dictionaries lets the reply with liczba_bledow and blad_inny still be written. Checking for null once at the loop is simpler than a separate error-only writer. To test this without a server, I need a service address that nothing listens on. The test helper currently always runs from BinDir with its config. I'll factor the body into a RunIn that takes the working directory, and keep Run calling it with BinDir so existing tests behave the same.

The new test copies bin/ into a fresh directory and rewrites the dictionary port in dortalin.core.exe.config to a closed one. It should check for a rc equal to the SOAP_ERR code, a root element named slowniki, a liczba_bledow of 1, and an opis containing "Błąd 1.1". The rewrite relies on that exact address string being in the config. If it is missing, the test would quietly hit the real port, so it is worth making sure it is there.